NMTTDISPINFO and NMHDR do not match the native layout of the Win32 tooltip notification structures. Reading a TTN_GETDISPINFO notification through a pointer or marshaling it gives wrong values from idFrom onward. The structs should match native layout so a text written into szText and the fields after it round-trip correctly.

Today NMTTDISPINFO declares szText as a pointer-sized field. The native szText is an inline 80-character buffer, so every field after it, starting with hinst, sits at the wrong offset. NMHDR has a related problem. Its idFrom is an int, while the native field is UINT_PTR and pointer-sized, so on 64-bit the code field would not follow two pointer-sized fields. I widen idFrom to nint. I make szText a string marshaled as a ByValTStr with SizeConst 80, and I add a sequential, Unicode StructLayout so the buffer takes 80 two-byte characters. I do this instead of keeping raw pointers so callers can assign text directly. The constructor has to set szText to null instead of IntPtr.Zero. Changing idFrom's type may also affect callers that assign to it, which still needs a look.

The test should write the struct with StructureToPtr. It should check that code sits at offset 2 * IntPtr.Size. It should check that hinst sits at sizeof NMHDR + IntPtr.Size + 80 * 2. It should also confirm that szText and hinst survive a round trip.